The oval ROI tool's mask code names its local variables differently from the polygon and rectangle tools. It uses `data` for the byte mask and `stencil2` for the image stencil, while the steps themselves are the same as in those tools. Readers cannot easily see that the three tools build the mask the same way. I want consistent, descriptive local names across all three ROI tools, so they can be compared and maintained side by side. Behaviour must stay exactly as it is.

Today the oval ROI method creates a byte image with DataHelper.CreateByteData, using the image actor's dimensions and spacing, and stores it in a local called `data`. It reads the extent from that image and runs a vtkPolyDataToImageStencil over the actor's polydata. It then feeds `data` into a vtkImageStencil called `stencil2`, with ReverseStencilOn and a background value of 100, and reads the result back as a byte array to compare against the short array of the image. Both names are weak. `data` doesn't say it is the mask canvas, and `stencil2` hides the fact that it is the image stencil, not a second polydata stencil.

The polygon and rectangle tools do the same steps under the names `imageData` and `imageStencil`. I am renaming the byte image to `maskData` in all three places, because "imageData" is easy to confuse with the actual image from imageActor. In the oval code I am also renaming `stencil2` to `imageStencil` to match the other two. I am leaving the first stencil in the oval method as `stencil`. Renaming it to `polyDataToImageStencil` would also align it, but I am keeping this pass to the two names that mislead.

This is a pure rename. Every use of `data` and `stencil2` in the method has to follow, including SetInputData and the GetByteArray call on the stencil output, or it won't compile. No logic changes: origin, spacing, extent, reverse flag and the background value of 100 all stay put. The existing ROI statistics tests, if any, should keep producing the same results for all three shapes.